The Bluetooth GNSS device selector page in Settings no longer builds against the current GNSS driver library. It still uses device-model and connection-type names that the library's enumerations no longer have, and one `GNSS` reference does not resolve to the GNSS manager. The page should compile again and behave as before: it should default to the generic NMEA-compatible receiver, report and store the Bluetooth connection type correctly, and stop the running GNSS manager before switching devices. This matters because the app's settings pages cannot build until it is fixed.

The page refers to `GNSSDeviceModel.Generic` for the default picker entry and to `GNSSDriverConnectionType.Windows_Bluetooth` in two places. One is the post-processing switch state, which is on only when the Bluetooth connection type holds and `(int)AppSettings.GNSS.DriverType >= 100`. The other is the value saved when connecting. The library now names these `NMEACompatible` and `ceBluetooth`, so I map them one to one. The serial page gets the same treatment, using `ceSerial` there. The bare `GNSS.GNSSManager.Singleton()` call probably resolves to something other than the `EZCollector.GNSS` namespace, perhaps because of the `AppSettings.GNSS` member. I qualify it fully instead of adding a using alias, which matches how `Resources.Language` is being qualified as `EZCollector.Resources.Language` in the sibling pages.

The awkward part is `CheckIfDeviceNeedsManualPPConfiguration`. It checks for Emlid on iOS and for Trimble R1, but `GNSSDeviceModel` has neither member, so no entry in the list can match. I could invent placeholder ids or compare model strings. That would guess at identities the library does not define. So the method returns false, with a comment explaining why. The consequence is that no device is routed to manual post-processing configuration until those models exist in the enum. Callers of this method still need a look to confirm that a constant false does not leave a dead or unreachable UI path.

A test should check three things. When no matching driver is selected, the picker defaults to the NMEA-compatible entry. The post-process switch comes on only for `ceBluetooth` with a driver type of 100 or above. Connecting stops the GNSS manager and stores `ceBluetooth` along with the device's name and connect string.